The patch scanner gives wrong results in several places. A patch counts as installed when a longer KB number that begins with the same digits is installed, so KB123456 shows as present whenever KB1234567 is. During the parallel file scan, the running file number and the matching-result counter race between workers, so slot pauses, "[n of total]" log lines and publish events can be lost or repeated. A failed patch-list update still carries on and reports success. A failure in the insert test leaves no log entry. Scan results and logs need to be exact.

Today IsPatchInstalled decides installation with patchinstalledlist.Contains("KB" + kbid), both in the Defender branch and in the final return. That is a plain substring test. When kbid is a prefix of another installed KB number, it matches, so an update can be marked installed when it is not. Empty kbid already becomes "NONE", so the search string is "KBNONE", and that should stay as it is. I want "KB" followed by the exact number, not followed by another digit. A regex of "KB", then Regex.Escape(kbid), then a negative lookahead for a digit does this. It still matches at the end of the string or before a comma, space or letter, and it stays case-sensitive like the old Contains. The escape is there so that an odd kbid cannot change the pattern. The Software-only condition does not change. I will also reword the summary and the inline comment so they describe the no-trailing-digit rule rather than a substring test.

In the parallel scan loop, each worker runs ++filenumber, then reads filenumber for the slot check (filenumber % processFilesInSlot == 0), for Scanfile and for the "File not found" log line. Under concurrency the increment can lose updates, and the later reads can see another worker's value. So two workers log the same index, a slot boundary is skipped or hit twice, and the sleep/publish pacing drifts. I will take the value returned by Interlocked.Increment(ref filenumber) into a local fileindex and use only that local afterwards. Each file then gets exactly one distinct number, and the modulo test fires once per boundary. I need to check that filenumber can be passed by ref there and that System.Threading is imported.

The publish counter has the same problem, but it cannot be fixed with a single atomic add. The increment, the comparison with MAX_PATCHPUBLISH_COUNT, the OnPublistResult call, the sleeprequired reset, zeroing the count and doubling the threshold all have to happen as one step. Otherwise two workers can both pass the threshold and publish twice, or a reset can swallow another worker's increment. So I will wrap that block in a lock on monitorStatus, which is already shared by every worker. The cost is that OnPublistResult listeners run while the lock is held. That is acceptable as long as no listener calls back into this path, which I should verify. The doubling rule stays the same: the first publish comes on the eleventh match.

The two update methods log "Error ... occur while UpdatePatchList" in their catch blocks and then fall through to var retstatus = true, as if the list had loaded. After the logging, they should return false, so callers stop working from a stale or empty list. I should look at the callers to confirm that they handle false.

In TestInsertUpdate, the catch only copies ex.Message into an unused local. I will write it to Patchscan.log through Logger.WritePatchLog at the current level, with the same wording style as the other messages. The helper changes elsewhere make the same kind of fix: errors that were dropped are logged, and the log queue keeps lines in order.

Tests should cover these cases. IsPatchInstalled with a list holding KB1234567 and kbid 123456 must return false. KB123456 at the end of the list, or before a separator, must return true. A non-Software type must still return false. For the scan, running many files in parallel must produce each fileindex from 1 to totalfiles exactly once. Publish events under contention must follow the doubling threshold with no duplicates. A forced exception in the list update must make the method return false and log the error.